In binary mode, the event connection rebuilds whatever types the peer's serialized stream names, not only those a MessageEventArgs is made of. It should accept only the types a real message carries, such as a line event with its phone line and states, and turn away any other type. Line events must still come through as before.

Right now, when SendComponent is set, the read code makes a BinaryFormatter and calls Deserialize on the network stream with nothing limiting what it may create. Only afterwards is the result cast to MessageEventArgs, so any object the stream names is already built before the cast. Dropping binary mode or moving to another format would break peers that already send with the binary formatter. Putting a SerializationBinder on the formatter keeps the wire format and lets me decide each type as it is read. The binder holds a fixed list: MessageEventArgs, enMessageWork, CallerIDMessagePackage, enLineEvent, ClsPhoneLine, enLineState, enSaveState and List<object>. I match on the type's full name and the simple assembly name, leaving out version, so peers built from other versions still match. Anything else throws a SerializationException.

The list has to cover every type that can really appear in Args. Each send site still needs a look, and the generic list's name probably only matches when both sides run the same framework. How the read loop handles the thrown exception also needs checking. A test should send a ringing line event that arrives whole, then a message whose Args is a StringBuilder, which must never reach OnResive.